GetAllErgazomenousInOrganogrammaTree accepts a getFromYpagomenes flag but ignores it. Subunits' employees are always returned, even when the caller passes false. Callers asking for only the top-level units' staff get too many people. The flag should be honoured.

Today GetAllErgazomenousInOrganogrammaTree takes the root's direct children whose NodeData.OrganogrammaId matches the requested id. It hands them to GetAllErgazomenousFromMonades with a hard-coded true. The getFromYpagomenes parameter is accepted and then thrown away, and the doc comment even says so. A caller passing false still gets every employee under those children. The helper already takes a flag for this, so the fix is to forward getFromYpagomenes instead of the literal and to rewrite the summary so it says the flag decides whether subunits are included. I won't rework the traversal itself. Existing callers that pass true see no difference.

The unit test should keep the existing case, where true for organogramma 1 gives ids 10 and 11. It should add the false case, which should give only 10, the employee in the direct child, and drop 11 from its subunit. I should also probably look over callers that pass false and currently rely on getting everything back.